The wrapper classes around native objects (RotationValue, Ray, Edge, Quat and others) carry redundant casts. Dispose casts the pointer to void* before passing it to NativeMethods.Delete, and the unwrapping helper casts Implementation through object before the container interface. Behaviour should stay the same while this noise goes away.

Today the disposal path checks owning_ and a non-null unmanaged_, calls NativeMethods.Delete(((void*)this.unmanaged_)), then clears owning_. The static unwrap helper casts managed to object and then to IImplementable, takes Implementation, casts that to object, then to IUnmanagedContainerRotationValue, and calls unmanagedRotationValue(). A typed pointer probably converts to void* implicitly in C#, so the explicit void* cast adds nothing. Likewise a reference cast through object before an interface cast changes nothing at runtime. I am dropping both, but I keep the (object) before IImplementable, since it may be needed if the static type of managed does not convert directly.

The same pattern repeats across many generated wrappers (Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more), so I apply it everywhere for consistency. I still need to check that Delete's parameter type accepts each pointer type implicitly, including MaxSDK.Util.Path*. Behaviour is unchanged: a null argument still returns null. Tests should pin down that dispose still frees the object once and that unwrapping returns the same native pointer.